A group node in the DTM's parameter tree gives the two answers the wrong way round. When asked whether it has readable parameters, it answers whether it has editable ones. When asked whether it has editable parameters, it answers whether it is readable. A GUI that browses the tree can therefore show read-only groups as editable, or hide readable ones. Each question should get its own answer, both for the group itself and for the group plus one child level.

In CDtmGroup, HasReadParameters handles the Self and SelfAndOneChildLevel cases by calling Me.HasEditableParameters with False or True. The second property, which is probably the editable-parameters counterpart, handles the same two cases through MyBase.IsReadable. The two base checks are crossed, so each property reports the other's result. I swap them back: HasReadParameters goes to MyBase.IsReadable, and the editable property goes to MyBase.HasEditableParameters, keeping the same Boolean for each case. I also route HasReadParameters through MyBase rather than Me, as the editable property already is. The intent is to ask the base item about itself, not to dispatch back into the group's own overloads or any override. This also makes the two properties mirror each other.

The child-search branch stays as it is. Each child is asked with SelfAndOneChildLevel, and the default False comes back when there are no children or none match. A test should use a group whose own parameters are readable but not editable, and check that for both Self and SelfAndOneChildLevel the read answer is True and the edit answer is False. A second case with an editable group should pin the other side.